In a game with more than one player, pressing the chat send button posts the same line once for every player object in the scene, and disconnecting announces the exit several times. Each press should produce exactly one message, sent from the local player's own copy.

Each player object carries this component, and the send and disconnect handlers probably fire on every copy in the scene. Each handler calls RPC with RPCMode.All on that copy's NetworkView. The text it sends comes from the local input boxes (玩家名字输入框 on 服务器 and 聊天输入框), so every copy sends an identical line. With N players, each peer gets the chat line N times. The disconnect handler also repeats its "退出游戏" announcement and its Network.Disconnect / Application.LoadLevel("沙漠灰") calls once per copy.

I'll add an early return in both handlers when unity同步.isMine is false, so only the local player's own copy acts. The related faction code is also being gated on its view's isMine, so this follows the same pattern. I'd rather do that than change how the handlers get wired to the buttons, which I haven't checked. A test should show that with two players, one click of send gives one chat line on each peer, and that disconnecting sends a single exit message.